RFID data written to labels comes out wrong in several cases. Any byte below 0x10, such as a tab, is written as a single hex digit, so the data shifts by half a byte. NDEF records with the fixed prefix get their lengths from character counts, so text with non-ASCII characters, like Chinese in UTF-8, gets wrong lengths. GB block data with no non-empty line throws instead of printing. Every byte should be written as two hex digits, and NDEF lengths should match the encoded bytes. Empty GB block data should still write its header and trailer.

Everything here depends on StringToHexString. It formats each byte with ToString("X"), which drops the leading zero, so a tab becomes "9" and not "09". All later length math divides the hex string's length by two, so one short byte corrupts both the data and the lengths. The fix is to format each byte with "X2" inside that helper. Patching each RFID branch would leave the bug in every other caller. Once the helper always returns whole bytes, the comment about "one-digit-or-more" lengths after "03" in the plain NDEF branch is no longer true. It should say two-digit lengths, "08" and "0C" in its example.

In the datatype 4 branch, RFIDNDEFHeadlength is RFIDValue.Length, taken before the prefix is prepended. TLVlength is the prefixed character count plus 3. Both count characters, not bytes, so a UTF-8 "中" counts as one when it is three bytes. I could try to predict byte counts per encoding. It is simpler to recount after RFIDValueH is built: TLVlength is half its length plus 3, and the record length is half its length minus the 8-byte prefix. That holds for gb2312 as well as UTF-8. I'll keep the early assignments and note that they are recomputed, so the diff stays small.

In the datatype 5 branch, the split removes empty entries, and the else path reads stringArray[0] unguarded, so an empty or blank-line value throws. I'll make that path require at least one element. With none, RFIDValueD stays empty and only the header and trailer are written, which seems better than failing the whole label. A test should go through BuildLabelCommands. A tab in plain data should give 09 padded to whole words. "中" with UTF-8 NDEF should give 0E and 03 before the hex-encoded prefix and E4B8AD. Empty GB data should give just the header and FE.